When an application's StartJob or Connect event handler returns without setting a response, the receiver does not produce a proper reply. For StartJob, the existing comment says the finally block then dereferences whatever e.Response held. Either way the device gets no meaningful answer. Both events should instead answer with a clear negative acknowledgement that marks an internal application error, so the device is told the request failed.

Right now the StartJob and Connect handlers raise the event with a fresh args object (ee), let the application fill ee.Response, and then copy fields into e.Response only inside an `if (ee.Response != null)` block. For StartJob, the code copies ResultInfo and ErrorInfo. For Connect, it also copies Session.ID. If the handler leaves ee.Response null, nothing is written. The existing comment says e.Response then keeps whatever the event args already held, and that the finally block dereferences it. So a handler that simply does not respond either ends in a crash or sends back whatever value happened to be sitting there. I'll give each block an else branch that builds a new DevResExtStartJob or DevResExtConnect and sets its Result from GetNackResultByApplicationError. I pass the message strings "Internal exception.\\:StartJob Event" and "Internal exception.\\:Connect Event" and code "129". I'm assuming this is the same helper and code the catch path probably uses, which still needs a look to confirm consistency. That is more useful than just null-guarding the finally block, because the device gets an explicit Nack instead of silence. I'll also shorten the StartJob comment to match.

Other event handlers in this class may follow the same pattern and deserve a check, but I'm limiting this change to these two. Tests should raise each event with a handler that leaves Response null. They should assert that no exception escapes and that e.Response is the right type, with a Nack Result carrying the 129 application error. A separate case should confirm a populated response is still copied unchanged.